The helper that resolves a design section to its parent, GetMyDSparent, is reached through SummaryTableBuilder from many forms. That includes LayerData, where it drives the SPT and CPT selections. It belongs with the design-section logic, not the summary-table code. Callers should reach it through the design-section module so the dependency is clear, and the two concerns can evolve separately.

In LayerData, the SPT and CPT combo handlers both call SummaryTableBuilder.GetMyDSparent with the project's DesignSections and _designSectionIndex. The result, RP, is the parent section. They write SPTindex or CPTindex on that parent, taking the combo index minus one and clamping it with Math.Min against the count of ca or bz minus one. The lookup is only about the design-section hierarchy, so having it live on SummaryTableBuilder couples form code to a summary module for no real reason.

I'm calling it through MOD_DesignSection instead. I'm not adding a wrapper on SummaryTableBuilder, because that would keep the wrong dependency around. Every call site has to move together: FormMainNew's partials, FRM_LEVEL, FRM_Bench, FRM_Coordinates, FRM_ModSupport, FRM_SeismicNew, FRM_TipResponseFactors, FRM_EditSurfaceLine and FRM_ExternalLoadImporter. I should search for any stragglers. Other SummaryTableBuilder helpers such as FindAllChildrenIndexes and ExamineAllLinks stay where they are. The arguments and the surrounding Try blocks do not change, so the parent chosen should be identical. A test should confirm that a child section's SPT or CPT selection still lands on its parent, and that the clamping is unchanged.